The test for the deposit-reason register (CPJ_MOTIVO_DEPOSITO) checks that saving with no code is rejected. It never checks that saving a code that already exists is refused. A regression there could let duplicate reason codes through unnoticed. The test should also try to save a new record reusing an existing code, and expect the "Registro já cadastrado." message. After that it should cancel and continue with the print and delete checks.

Right now the test does these steps in order: include a record with code d, edit it, and confirm the new denomination. Then it prints, then it excludes, including the usage check through CPJ_FASE_DEPJUDICIAL. Only after all that does it press INCLUI with an empty txCodigo and assert "Valor inválido ou não informado.". The duplicate-key path is never exercised. I can't test it at the end, because by then record d has already been deleted, so there is nothing left to collide with.

So I move the validation block ahead of Imprime and Exclui. While the form is still in insert mode after the empty-code failure, I set txCodigo to CStr(d) and press SALVA again. I expect "Registro já cadastrado.". Then I press CANCELA to leave insert mode before printing and excluding. I reuse the same insert session rather than starting a fresh INCLUI. That proves the form stays editable after a failed save, and it keeps the test short.

Points I still need to confirm: the form actually stays in insert mode after the first failed SALVA, so that setting txCodigo and saving again works. CANCELA has to restore the grid selection well enough that Imprime and Exclui can still find record d in grGrid. Disse probably checks the last message shown, so each assertion must follow its own SALVA. The test should establish that the duplicate is rejected with that exact message. It should also show that the original record survives and can still be printed and then excluded.